The model layer still uses the old product namespace, Obvobex.Zennolin.Model, along with its Validation sub-namespace. The product is now called Altrix, and the generated entity classes should live under Obvobex.Altrix.Model. That covers both the namespace declarations and the using directives, and also the fully qualified references to EntityState inside property setters and edit-tracking code. Until every model file moves together, the old and new names sit side by side and references break. Behaviour must not change in any way: the state transitions stay exactly as they are now.

Today this entity class, the object form of the LineaEmpleadoParteOF table, is declared in Obvobex.Zennolin.Model. It imports Obvobex.Zennolin.Model and Obvobex.Zennolin.Model.Validation. Each column setter follows the same sequence. It calls OnColumnChanging and assigns the value into entityData. If the current state is Unchanged, it moves it to Changed, naming the enum in full as Obvobex.Zennolin.Model.EntityState. It then raises OnColumnChanged and OnPropertyChanged. The columns covered are IdLineaEmpleadoParteOF, IdParteOF, IdEmpleado, Unidades, IdUnidadBase, PrecioCoste, ImporteBruto, IdUnidadPrecio, ObservacionesLinea, IdCentroTrabajo and IdTurno. Further down, an else branch applies the same Unchanged-to-Changed check using the same qualified name.

The need is a rename of the root namespace from Zennolin to Altrix. Right now the file is tied to the old name in three ways: the namespace declaration, the using directives, and the fully qualified enum references. Changing only the declaration would leave every Obvobex.Zennolin.Model.EntityState reference unresolved once the enum itself moves. So all three have to change in the same pass.

I could drop the full qualification and write EntityState.Unchanged, since the class now sits in the same namespace as the enum. That is tempting, but the qualification probably exists because the entity exposes a property also called EntityState. A bare name there reads as ambiguous and is easy to misresolve. I will keep the generated form exactly and change only the namespace segment. That keeps this file consistent with its siblings, TipoPlan, ParamEspecArticulosClientes and GPPrincipioActivoBase. Those are getting the same mechanical substitution, including the field initialisers that start currentEntityState as Added and the EndEdit paths that set Added when bindingIsNew is true.

Behaviour has to stay identical. The comment in the IdLineaEmpleadoParteOF setter states the rule: only Unchanged moves to Changed, and Added or Deleted entities keep their state so that a new row is still inserted rather than updated. I am not touching that condition, only the qualifier. The comment text stays as it is. I also leave the Zennolin name in doc comments elsewhere, such as the TipoPlan summary that says "the Zennolin database". That describes the database, not the namespace, and rewording it is a separate decision. Other leftovers are a different matter: I need to search for any "Zennolin" that still appears in a namespace or type position.

Beyond the model files, the data layer is moving too. GPPrincipioActivoBase imports Obvobex.Zennolin.Data and Obvobex.Zennolin.Model.Properties. Other places still need a look and should move in the same change, or the build will split: the declaration of the EntityState enum, the Validation namespace, project default namespaces, embedded resource names, and any XML serialisation or config files that name types by full string. String type names are the risky ones, because the compiler will not catch them.

The build is the main check: any missed reference fails to compile. Beyond that, a test should pin down the state machine under the new namespace. A freshly constructed entity starts Added and stays Added after a setter runs. An entity marked Unchanged becomes Changed after any column setter. Setting a Deleted entity's property leaves it Deleted. One more test should check that the entity type's full name begins with Obvobex.Altrix.Model, so that serialised or reflected names follow the rename.